When I open the chart presentation for a layer, set up the chart (type, data columns, sizes, labels, legend) and later open it again for the same layer, everything is back to defaults. The chart settings should be remembered per layer for the session, as other presentations already are, so users need not rebuild them each time.

This class already keeps small per-layer memories as ArrayLists of MyWrapper entries keyed by the layer key: _ChartData and _GridData, each capped by a matching _Max constant, and cluster data read through GetClusterData. There is nowhere to keep a ChartPresentationDescription, so the editor always starts from scratch. I could put the new description into _ChartData, but that list holds a different kind of object, and the casts on read would fail. So I give it its own list, _ChartPresentationData, with a getter and an adder in the same style, and reuse _MaxCharts as the cap.

The getter returns ChartPresentationDescription.CreateDefault() for an unknown layer, so callers never get null. The adder first drops any entry for the same key, breaking out of the loop right after the Remove so it does not keep enumerating a list it has changed. It then trims the oldest entries and appends the new one, so the most recent layers stay. The chart presentation dialog still needs to call the getter when it opens and the adder when it applies. Tests should check that an unknown key gives the default, that a stored description comes back for its key, that storing twice under one key keeps one entry holding the newer description, and that filling past the cap drops the oldest layer first.